Pages set up their wucButton controls by passing bare integers such as 0, 1 and 2 as the button style to InitButton. A reader can't tell which look each number gives, and a wrong value goes unnoticed. Every call, on this selection page and the others like it, should name the style it means (normal, orange, search) so the intent is clear and the button appearance stays the same.

On first load this page initializes four buttons. It calls InitButton on Confirm and Cancel with 0, and on CheckAll and UncheckAll with 1, each with eState.Enable. The wucButton control already exposes an eType enumeration next to eState, so I pass its named members instead: Normal where 0 was used and Orange where 1 was used. Elsewhere a 2 on a Filter button maps to Search. I'm relying on Normal, Orange and Search having the underlying values 0, 1 and 2. I still need to check that against the enum declaration, and confirm that InitButton's parameter is typed as eType. If it is, a bare integer other than a literal 0 would no longer compile, which would make the remaining callers easy to find.

The same pattern repeats across many pages and I don't want a mixed codebase, so I update every caller in one pass. I keep each page's existing mapping, including one that uses 0 for CheckAll. The Cancel OnClick close script and the image setup are untouched. A check should confirm that each button renders with the same CSS class or look as before.